On the workout page, starring a workout as a favourite throws a not-implemented error from Save, so the favourite is never stored. The star should persist the favourite the same way starring a row in the workout list does. If the save fails, for example with no connection, the star should flip back so the page doesn't show a favourite that wasn't kept.

Today WorkoutViewModel's Save command is created with ReactiveCommand.Create and throws NotImplementedException, saying it needs the workout repository. Load and RampVideoClickedCommand throw in the same way. As I read it, the star binding has already written IsFavorite to Model by the time Save runs, so Save only has to persist Model. I'll make it a CreateFromTask that calls SaveAsync on IMemberWorkoutModelService through the Accessor. That matches how a list row stores its favourite, so I'm not building a separate repository path here. Load and the ramp video stay unimplemented. I'll update the constructor comment so it names only the ride service and the video service.

For failure, I'll subscribe to Save.ThrownExceptions and flip IsFavorite back, registered with the view model so it is cleaned up. One thing still needs a look: whether reverting IsFavorite also pushes the value back into Model, or whether Model keeps the unsaved value. Tests should pin down two things. A successful save passes Model to the service. A throwing service leaves IsFavorite toggled back and doesn't surface an unhandled exception.